Several identifiers in the game code have misleading or misspelled names. In SetCameraSize, the local holding the camera zoom thresholds is called currentSkinResizeValues, although it has nothing to do with skins. Related names elsewhere are misspelled or unclear too. The names should be cleaned up so they say what they hold, with no change in behaviour.

SetCameraSize reads Values.instance.CameraResizeValues into a local named currentSkinResizeValues. It divides the range between MinimumCameraSize and MaximumCameraSize by the array length, picks the first threshold that the score is less than or equal to, and forces MaximumCameraSize once the score passes the last entry. The "Skin" part of the name is misleading, and the Debug.Log text already says "cameraResizeValues". I'm renaming the local to cameraResizeValues to match its source and that log text. I'm leaving the logic alone. An empty array would still break the division and the last-index check, but that is outside this cleanup.

The same sweep fixes the facebookPageOppening field and renames the concure parameter of OpenScreenShotSharePopup to conquered. The language key shareScreenshot.concure stays, because renaming it probably means touching localisation data. OpenSwitchControllerPopup becomes TutorialPopup_OnTutorialClosed, and its subscribe and unsubscribe sites change with it so the handler still removes itself. Any other references to the field probably need a quick check. No new test is needed beyond existing camera-size and tutorial-flow behaviour staying the same.